The login form's code uses placeholder local variable names that say nothing about what they hold. Examples are num2 for the password validity setting, and result2 and result3 for the answers to the database update and cash-register database conversion questions. Anyone reading or changing the login and database-handling paths has to trace each value back to its source to understand it. These locals should have descriptive names that reflect their meaning, so the login flow is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In the login routine, three application settings are read from _opusSetting under 9000: 5 gives checkStrongPassword, 7 gives checkPasswordExpires, and 6 gives an int stored in num2. The two booleans already have clear names. num2 sits right next to them but says nothing. I read setting 6 as the number of months a password stays valid, so passwordValidMonths fits. I should confirm that against the setting definitions and against how the value is used further down before committing to "months". In the database handling, the NeedUpdate branch stores the ShowQuestion reply in result2 and passes it by ref into UpdateDB. The cash-register conversion branch stores its reply in result3. I'll call these updateAnswer and convertAnswer.

This is purely a rename, so the care is in getting every reference. num2 is not used anywhere else in the method, so only its declaration has to change. result2 is compared to DialogResult.Yes and then passed as a ref argument. The ref keyword and the argument position must stay the same, so UpdateDB still receives and may overwrite the caller's variable. The new names must not clash with other locals in the same method or enclosing scope. C# rejects a local that shadows one in an enclosing block, so the compiler will catch that case. I'm not renaming UpdateDB's parameter or any members. That would reach other callers and is beyond this tidy-up.

Behaviour does not change, so the compiler is the main safety net. A compile plus the existing login tests should be enough. If I add a test, it should check two things: answering Yes to the update question still triggers UpdateDB, and declining the conversion question still sets dbReady to true and breaks out.